When the strike meter fills (nine strikes), or when the Bonus debug button is pressed, the slot game only plays the celebration and then empties the meter. The bowling bonus that nine strikes are meant to open never starts, and the earned strikes are simply thrown away. The wanted outcome is that the bonus transition registers the bowling bonus game and leaves the slot for it, with the strikes kept so the bowling can start from them. The tests should describe this flow rather than a meter that resets to zero.

Today the tests expect the bonus transition to end in an empty meter. After the debug Strikes and Bonus clicks, the first test waits 0.9 seconds and sees the meter still at 8, then waits another 0.2 seconds and sees 0. The nine-strike test waits 1.1 seconds after the Full and Celebrate triggers and expects a value of 0, with the StrikeMeter mask back at y = -3. That is the gap: nothing opens the bowling. I am adding a transition action that registers BG_TYPE.BOWLERGAME with the StandaloneBonusgameController and unloads the game scene. It starts the bonus game once the menu scene becomes active. I am also leaving the meter untouched, so the bowling scene can read the strikes.

In the tests, the observable sign is CheckForBonusType(). At 0.9 seconds it is still NULL and the meter still reads 8. After the next 0.2 seconds it is BOWLERGAME, and the meter keeps its 8. In the nine-strike test it is BOWLERGAME with the meter at 9. I check the registered type rather than the scene change itself because it is the most direct thing the transition sets.

Because the bonus now takes the player out of the game scene, the debug Bonus part of the first test cannot stay at the start. The free-spins checks that follow would find a game scene that is going away. So I move the Strikes and Bonus steps to the end, after the free-spins assertions. The payout side also needs care. When the bowling is started from the menu, there is no triggering slot. I make the bowling payout calculation also use the pin-based payout when TriggeringSlot is null, not only when the type is BOWLERGAME. The bowling flow itself probably deserves its own tests in a separate bonus-game test class.